The flood-fill and contour-tracing routine keeps its pending pixels in a variable called `stack`, but that variable is a `Queue<Point>` used first-in, first-out. The name suggests depth-first order, which misleads anyone reading or tuning the fill, since the traversal is breadth-first. Rename the variable so it says what it is. Both the region fill and the outside-border pass should behave exactly as they do now.

The method creates one `Queue<Point>` named `stack` and uses it twice. First it grows the filled region from the seed `point`. A pixel is marked 1 when it is enqueued, and neighbours in all eight directions whose colour stays under `Threshold` are added, while `min` and `max` track the bounding box. After that the same container is reused for the outside pass. That pass starts at `(min.X - 1, min.Y)`, steps only along the axis directions (`dir += 2`), marks reached cells -2, and turns any touched filled pixel into a border pixel 2. Every operation is `Enqueue`/`Dequeue`, so the order is breadth-first, and the name `stack` simply contradicts the type.

I prefer a rename to `queue` over switching the container to a `Stack<Point>` to match the old name. Changing the container would change the visiting order. Both passes mark on enqueue, so the final map would probably come out the same, but the rename carries no such risk and fixes the actual complaint, which is the misleading name. The rename has to cover every use: the declaration, both seed enqueues, both `while` conditions, both `Dequeue` calls, and the two `Enqueue` calls inside the loops. The variable is local, so nothing outside the method needs to change.

Behaviour should stay identical, so no new test is needed beyond what exists. If anything is pinned down, a fill on a small region with a hole should still produce the same map values and bounding box before and after the rename.